ItemsPage has several names that mislead anyone reading it. The flag that tracks whether the basket badge is on screen is named as if it guards a one-off animation. The result of the "recent order" alert is named as if true meant cancel, when true means the user chose to keep ordering. The method that builds the item row template is named like a loader and returns an untyped object that every caller has to cast. The category template's back-reference to the page is called "root". Please rename these so the code says what it does. Behaviour must not change.

Today the page keeps a bool, runAnimationOnce, that the appearance logic uses as the badge's visibility state. It goes true when items first appear and the badge springs in, unless the store uses MenuNavigation. It goes false when the basket empties and the badge scales away. When it is already true and items exist, the badge pulses. Nothing about it is "once": it flips back and forth. The comment above the branches already has to explain that it "tracks whether the badge is shown". Renaming it to basketBadgeShown lets the three conditions read directly, and the comment only needs its name updated.

The alert result is the more dangerous misname. DisplayAlert returns true for the accept button, here AppResources.ContinueOrdering, yet the result is stored in a variable named cancel. So "if (!cancel)" runs the delete-everything branch when cancel is false. That reads backwards to anyone skimming it, and it is an easy trap for a future edit that trusts the name and inverts the check. Calling it continueOrdering makes "if (!continueOrdering)" match the existing comment: anything other than continuing wipes the stored OrderClass rows and zeroes the count. The logic stays as it is. Only the name changes.

For the item template, LoadDataTemplate in the partial class returns object, and the constructor casts it to DataTemplate. That method appears to build a DataTemplate itself, so I will give it a DataTemplate return type and call it CreateItemTemplate, which sits alongside CreateTitleTemplate and drops the cast. I will not rename CategoryTemplate.LoadDataTemplate. It returns object on purpose, because it is handed as a delegate to new DataTemplate(...) and the factory must return the cell content. The two share a name, but they differ in role.

CategoryTemplate's field root becomes page. It is the ItemsPage whose CategoryTapped_Event each generated cell subscribes to, and "root" suggests a visual-tree root. The constructor's object initializer has to change with it, and so does the comment warning that the field must be set before the template runs, or the subscription throws. Since the template runs per realized cell, the initializer is the only assignment that matters. I should still search the whole project for any other use of root on that class, and for other callers of the old item-template method, before I finish.

While I'm in there, the local scrollItemItem in the category tap handler holds the first item of the selected group, which the list then scrolls to. firstItem says that. The null case stays as it is: FirstOrDefault followed by .Items would still throw if no group title matches. That deserves a separate look rather than a quiet change mixed into a rename.

Because this is purely renaming, the useful checks are behavioural regressions. The badge should still spring in on the first added item when MenuNavigation is off, stay hidden when it is on, pulse when items are already shown, and scale away when the basket empties. Choosing ContinueOrdering should keep the stored order lines, and choosing Cancel should delete them and show zero. Tapping a category should still select it and scroll both views. A successful build also confirms that no reference to the old names is left.